When no Ethernet interface has been saved yet for the settlement cycle, the interface combo box in the settlement cycle view should come up with nothing selected. It should not look as if a particular interface is already configured, because that misleads the user.

Right now the form binds comboBoxInterface to the enabled interfaces, each item being an anonymous object whose Value is the interface. It then assigns CZGConfig.SettlementCycle.EthernetInterface straight to SelectedValue. When that config value is null, setting SelectedValue to null on a data-bound WinForms ComboBox probably does not clear the selection. The control keeps whatever the binding picked, which is usually the first item. The user then sees an interface that was never chosen. I also suspect the null assignment may not behave the same way in every case.

The fix is to branch on null. With no saved interface, I set SelectedIndex to -1, which is the documented way to clear the selection. Otherwise I keep the existing SelectedValue assignment. I still attach ComboBoxInterfaceOnSelectedValueChanged only after the initial selection, so the handler does not fire during setup. A test should open the form with a null EthernetInterface and check that SelectedIndex is -1. It should also check that a configured interface is still preselected.